The connection line between a parent node and a child node in the editor does not follow all the node flags it should. A line's active state only reacts to the child being a placeholder and ignores the parent. Whether the line shows only updates when the child's active-target flag changes, so minimizing or restoring a placeholder on either end leaves the line in a stale state. The line should be active only when neither node is a placeholder. It should stay current whenever either node's placeholder, minimized-placeholder or active-target state changes, so the drawing always matches the nodes.

When the line is set up with both a parent and a child node, it binds StartPosition to the parent's Position. It then calls SetBinding on IsActiveProperty twice, once for parentNode.IsPlaceholder and once for childNode.IsPlaceholder. It calls SetBinding on ShowLineHelperProperty three times, for the parent's IsMinimizedPlaceholder, the child's IsMinimizedPlaceholder and the child's IsActiveTarget. The intent is that each property follows all of these sources. But SetBinding on a dependency property replaces whatever binding was there before, so only the last call survives. IsActive ends up copying the child's IsPlaceholder value as it is, and ShowLineHelper ends up tracking only the child's IsActiveTarget.

ShowLineHelperPropertyChanged ignores the new value and reads the node state again. The doc comment says the line stays shown unless the child is a minimized placeholder, and that an active-target child keeps its line while the parent is not minimized. Since the binding only watches IsActiveTarget, a change to either IsMinimizedPlaceholder never triggers that callback. That is why the line goes stale.

The fix the code itself invites is to make each property depend on all its sources at once with a MultiBinding. The converter joins the flags into the single value derived from them. For IsActive, that value is true when neither node is a placeholder. For ShowLineHelper, it is the callback's rule: with the parent's minimized flag, the child's minimized flag and the child's active-target flag, the line shows when the child is not minimized, or when the child is the active target and the parent is not minimized. Because the target now holds the result, the changed callback fires exactly when that result flips. The callback recomputes anyway, so that is enough. The alternative is separate helper properties, one per source, each with its own callback, which adds properties for no gain. I'll use one small private IMultiValueConverter that takes a rule over a bool array, so both bindings share it. The doc comment on the callback needs a small rewording, since it now runs when the flags change whether the line shows.

For edge cases, during setup a source value may not be a bool yet, for example an unset value or null. The converter should treat anything that is not a bool as false rather than throw. ConvertBack is not meaningful, so it throws NotSupportedException. The ShowLineHelper binding is explicitly OneWay. For IsActive I leave the default mode, but I still need to check IsActiveProperty's metadata. If it defaults to two-way, any write to IsActive would reach ConvertBack, and the binding would need to be made OneWay too.

A test should flip each source on its own and check the result. Making the parent a placeholder must turn IsActive false, just as making the child one does. Toggling the parent's or the child's IsMinimizedPlaceholder must update the line's visibility without touching IsActiveTarget. A minimized placeholder child that is the active target should keep its line only while the parent is not minimized.